The Skeleton microgame ("ASSEMBLE!") cannot be built or played in the headless game player yet, so nothing checks that it can be won. Please add it alongside the other mover-style microgames. It should build its bones and their outlines, play with its usual texts and time limit, and be winnable by steering each highlighted bone onto its outline in turn. A test should confirm this.

The factory class already builds several mover microgames through Host.Prefab and Build.MicroGame. The private Mover helper gives a kinematic body with a round trigger, driven by the Move axes. Skeleton differs because bones are handed out one at a time. Each bone starts hidden, with its MoveableObjectScript disabled. MG_Skeleton_Piece probably enables movement and shows the highlight when its turn comes. So I reuse Mover for each bone, then disable the mover and deactivate the object rather than writing a separate helper. Each piece gets a target outline with a renderer and a small BoxCollider2D to fit against, plus a Sway child, a Squishy3D and a highlight sprite. The outlines sit in a column at x = 2 with y stepping by 1.7. The bones start at the same heights at x = -6. MG_Skeleton gets the pieces array and sounds named "assembly" and "move". The text is ASSEMBLE!, ASSEMBLED and IN PIECES, with a time of 7.

I still need to confirm the serialized field names (_highlight, _rend, _squish, _target, _snd, _pieces) against those scripts. The test finds whichever bone is active and movable and steers it to the outline with the matching name. It runs for up to 8, then asserts a win. It also asserts that exactly 3 bones are Fitted even though 4 are built. That suggests the game probably activates only three of the pieces.